Copying a calendar in frmCalendario_COPIAR no longer treats the state column the way it should. With "all" (chkTodas) checked, the copied rows should get state 0 and empty Fecha and Hora. The state column is now called idEstado, so the state is not reset as intended and copies can carry over match status.

The copy routine loops over the columns of DT and builds an INSERT. For each column name it either writes a literal or appends a ? marker and adds the value to lValores. Fecha and Hora have their own cases. When chkTodas is checked they become empty literals, and the state column becomes a literal 0. That case still matches on "Estado", but the column is now idEstado, which the calendar module in another file also reads. So the state case never fires, and the state probably falls through to the generic branch and is copied as is, even with chkTodas checked.

The smallest fix is to rename the case label to "idEstado" and update the comment to match. Because no value is added to lValores for the literal branches, the ? markers and the values stay aligned. I need to check elsewhere for any other "Estado" references. A test should copy with chkTodas checked and confirm that idEstado is 0 and that Fecha and Hora are empty.